The gameSystem partial class does not build. Fields it uses, such as efe_cam_idx_off_flg, the acting-character model state, the input-lock key backup, and the effect-count and treasure-box counters, are never declared. itemNumTbxTbl is never allocated, and the effect camera reset writes to names that do not exist on this class. The goal is a clean build with working effect camera and treasure-box item handling.

Right now this part of gameSystem refers to state that has no declaration. The effect setup clears efe_cam_idx_off_flg and resets efe_cam_idx and efe_cam_time as bare names. A few lines earlier, though, it reads its position from gameLibWork.efe_pos. So the camera index and timer probably belong to gameLibWork too. I qualify them with gameLibWork rather than adding duplicate fields on gameSystem, because a second copy would compile but would split from whatever the camera code reads. The other missing members are different. Nothing else owns efe_cam_idx_off_flg, req_efe_idx2, the now_act_ply_* pair for the first and second actor (model index, object, motion name, position), isJoyLock and the memJoy, memJoyTrg and memJoyCnt backups, so I declare them here. I start the motion names as empty strings so string comparisons on them do not start from null.

itemNumTbxTbl is only declared, so any write to it would hit a null array. I give it a fixed 32 slots and add itemNumTbxTblMax to count the valid entries, so callers have to stay within that count. Sibling partial files need the same kind of fix: the render request tables, the model slots, now_act_ply_scale. A test should check two things: the effect reset really changes gameLibWork's camera index and timer, and filling the treasure-box table up to 32 entries stays in bounds.